When a financial movement is saved with a financing contract and IRPF is enabled, the contract's existing IRPF entries are not always cleared before they are rebuilt. This happens when the stored movement has no contract but the incoming data does. Stale or duplicated IRPF entries can remain. The old entries should always be cleared whenever either side names a contract.

Right now the guard checks only movimentacoFinanceira.IdContratoDeFinanciamento, the stored movement. The call to ExcluiLancamentosDoFinanciamento, though, casts movimentacaoDTO.IdContratoDeFinanciamento, the incoming data. These two can disagree. If a movement without a contract is being linked to one, the guard is false and nothing is cleared, so the rebuild from the new accounting entry probably adds to the old IRPF entries. If the DTO clears the contract while the stored movement still has one, the cast of a null DTO value to int throws.

I'll resolve one id up front, preferring the stored movement's id and falling back to the DTO's. That single value drives both the check and the call, which removes the mismatch and the null cast. Choosing only the DTO id would skip clearing when a contract is being detached.

A case I haven't settled is when the two ids differ. Only the stored one is cleared then, and whether the new contract's entries also need clearing is worth a look. Tests should cover saving a movement that gains a contract and one whose DTO has a null contract while the stored movement has one, both with IRPF active.